When a Pokémon learns the same move by more than one learn method (for example by level-up and another way), loading the move-learn data probably breaks or gives the wrong answer. Loading should accept such data and still report the move as learnable.

The test seeds pbo_pm_learn with rows of pid, moveid, LearnType and WithoutTraitId, then reads SQLiteHelper.MoveLearnData. Today each pid/moveid pair appears only once, so the fixture never exercises a pair that repeats with a different LearnType. Real data can hold such repeats. I expect the loader keys entries by Pokémon and move, so a second row for the same pair probably either throws on a duplicate key or overwrites the first entry. I still need to check which one happens. I prefer to fix this where the rows are merged in the loader rather than filter duplicates in the query. A query filter would hide the case and could drop a row that carries a different WithoutTraitId.

For the fixture, I give Squirtle (pid 6) move 7 a second time with LearnType 2. Loading must not fail, and Squirtle must still learn move 7. The existing assertions, such as the trait restriction on pid 1's move 85, must keep passing. One edge case needs a decision: if duplicate rows disagree on WithoutTraitId, the row with no restriction should probably win.